The fight test base class finds the boss through an engine-specific helper instead of the standard Unity tag lookup. It also carries an unused import and a summary that cites bare job numbers. The tests should read as ordinary Unity code with self-explanatory comments.

Today the `Boss` property on `FightTest` goes through `Engine.FindTag("Boss")` and then takes the `Boss_Controller`. The other properties go through `Get<T>(name)`. The game code talks to Unity, so the tests should too. I'll switch `Boss` to `GameObject.FindGameObjectWithTag("Boss")`. The behaviour should stay the same: the first object tagged Boss. I still need to check that the engine behind the tests implements that call with the same result when no boss exists, probably null. I'm not adding a name fallback, because the fight scene tags the boss.

`System.Linq` looks unused in this file, so I'm dropping it. The compiler will confirm that nothing else here relies on it. The `FightTests` summary lists "jobs 15-18, 27-34", which means nothing to a reader, so I'm keeping only the prose. The existing fight tests are the check here: they must still find the boss and read its health as before.